Chests sometimes offer an item the player already holds, which is a wasted pickup. A chest should never roll what the player is carrying, and when the player has no armor it should favour an armor from its list so that slot gets filled.

Chest contents come from the `itemsList` on `ChestScript`, and `itemInChest` is settled a couple of frames after the chest spawns. The existing item tests only cover pricing, so nothing pins down how a chest picks its item. I want a test that fixes the list to `Prefabs.armors[0]`, `Prefabs.spells[1]` and `Prefabs.armors[3]`, adds a `LevelManager`, and places five chests. None of them may hold "ClothArmor(Clone)", the armor the player starts in. Five chests make a lucky random pass unlikely, but it is still a probabilistic check, not a proof.

For the second half I set `p.startingArmor` to null to stand for an empty armor slot, then place one more chest. It must hold "RogueArmor(Clone)": armor wins over the spell, and cloth is still excluded. Whether the chest reads `startingArmor` or the armor actually worn still needs a look in `ChestScript`. If it reads the worn armor, this setup may not really empty the slot.